Several regions in this OpenCNC C# file put a blank line between the last closing brace of a struct and the matching #endregion. This does not match the formatting style used elsewhere. Make these region endings consistent so the file reads uniformly and formatting-only noise stays out of future reviews.

The file groups result structs into regions such as Axis tuning, Spindle tuning and adjust, Bode analysis and notch filter, and Friction adjust. Each region's final struct, for example the one holding only an int hr, ends with a closing brace, then a blank line, then #endregion. The #endregion lines themselves are already followed directly by a blank line and the next region header. So the extra blank line before #endregion is an inconsistency, not a rule. At the end of the file the Friction adjust region closes right before the namespace's closing brace, and I am removing the blank line there as well.

This is whitespace only. No struct, field or layout changes, so marshalling and every caller behave exactly as before. I am not running a formatter over the whole file, because that could reshape unrelated code and make the review harder. There is no behaviour to test. A clean build and an unchanged public surface are enough. Other files that follow the same region convention probably need the same touch, and I will check them.